The mine defence record window stops updating once it is open. Record-list replies for protocol 18/35 and 18/67 only refresh it if they arrive between pre-open and open. Anything that comes back while the player is looking at the window is ignored, so the records go stale. The window should keep refreshing the whole time it is open.

Today OnOpen in TDRecordWindow unregisters OnGetRecordList from ProtolHandler for messages 18/35 and 18/67 right after base.OnOpen. The comment there admits the effect: only replies that land in the short gap between pre-open and open refresh the list. The window sits open waiting for exactly those replies, so a request answered a little late, or a second request made from the window, never updates it. The registration is probably done in the pre-open path. I'll leave that as it is and move only the teardown.

The fix is to unregister in OnPreClose, next to the existing EventDelegate.Remove of DoClose. That pairs subscription with the window's open lifetime. Handlers are still released on close, so a closed window doesn't react to stray packets or stack duplicate handlers on reopen. OnOpen then only calls base. A test should open the window, deliver an 18/35 or 18/67 reply after it is fully open, and check that the list refreshes. It should also close the window and check that a later reply no longer reaches OnGetRecordList.